Carthage's key window and the Skid's docking and garage windows have no registered instances in ActionsF. Other windows, such as carthageSensors or skidControl, each have a static field there, but these three do not. Code that goes through ActionsF's public static fields to reach or set up windows therefore never sees them, and they cannot be opened or used in game. The wanted outcome is that these three windows are registered like their siblings and reachable from the rest of the game.

ActionsF holds one public static instance per window. Each is built with a position, a name that is probably a prefab or resource key, a flag, and two zeros. The Carthage windows (sensors, tunnel, core status) use (0, 0) and true. The Skid windows (embarquement, creation, control) use explicit coordinates and false. ActionsCarthageKey, ActionsSkidArrimage and ActionsSkidGarage need entries in the same table. The scene-table code loops over ActionsF's public static fields with reflection to build each window's content, so a window with no field never gets its content built.

I'm adding plain static fields rather than lazy lookups or any other registration path, because that reflection loop only finds public static fields. carthageKey follows the Carthage pattern: (0, 0), "carthageKey", true. skidArrimage and skidGarage follow the Skid pattern with false and their own positions, (220, 280) and (210, 220). Their names are "skidDocking" and "skidGarage". The name "skidDocking" differs from the class name, just as skidEmbarquement uses "skidEnergyze", so I need to check it matches the actual asset name. I should also confirm each class has the same six-argument constructor as its siblings.

Other parts change alongside this. The scene table gains Carthage hooks for contents, scene and prefabs. The terminal can now pass a warrior name to ActionsOvervehicule's Execution. A test should confirm that the reflection loop finds all three new fields and builds their content without missing components.